The repository test base's SQL helper only takes a raw SQL string, so any test that needs an id or other value has to paste it into the query text. Tests should be able to pass values to the test database as real query parameters, in the same way the service test fixture's helper does. This keeps test SQL readable and keeps values out of string building.

Right now the protected `Sql(string sql, string database = null)` opens a non-pooled Npgsql connection to the test database, or to another database if one is named, and returns `ExecuteScalar`. The optional second argument exists only so `Dispose` can drop the test database from `postgres`. That same argument is the one I want for values. If I made it `params object[]` while keeping the database string, calls would be ambiguous and error-prone, because a string value could be read as the database name. So I move the connection work into a private static `Run(database, sql, values)`. `Sql(string sql, params object[] values)` always targets `Database`, and `Dispose` calls `Run("postgres", …, new object[0])` directly. Values are bound as `p0`, `p1`… using `AddWithValue`, matching the convention the service test fixture's `Sql` is adopting, so test SQL refers to them as @p0, @p1.

Existing callers that pass one string and nothing else still compile. Any caller that passed a database name would now bind it as @p0, so those callers probably need a look. The drop statement keeps string concatenation because an identifier can't be a parameter. A test that uses @p0 with an integer and gets the expected scalar back would pin down the binding.